The shape renderers read their adjustment values through a field called `class394_0`. That name says nothing about what the field holds. Give it a meaningful name so readers can see the list holds the shape's adjust values. The geometry each shape draws must stay the same.

In this renderer the inset comes from the shape's adjustment list. If `Shape.class394_0` is not null and its `arrayList_0` is non-empty, the first entry is divided by 100000 and scaled by a side. That side is `Math.Min(width, height)` when width exceeds height, and `Math.Max(width, height)` otherwise. The same field is read the same way in many other shape renderers, so it is clearly the shape's adjust values. Its current name hides that. I will rename the field on the shape to `adjustValues` and update every access site in this file and in the other renderers.

I keep `arrayList_0` and all the branching and arithmetic as they are, so the change is purely a rename. The min/max side choice stays in place and will probably need its own look later. Beyond the renderers, anything that assigns the field, such as the shape parsing, probably has to follow the rename too. The compiler will flag any reference I miss. A test should confirm that a shape with a known adjust value produces the same inset as before.